The Polish comments in the designer file's Dispose and InitializeComponent summaries are mojibake. For example, "Wyczyść" shows as "Wyczyœæ" and "zarządzane" as "zarz¹dzane". Anyone reading or editing the form code sees garbage instead of Polish diacritics. These comments should read correctly.

The XML doc comments on Dispose and InitializeComponent carry the standard Polish designer text. Their diacritics are broken: ś appears as œ, ć as æ, ż as ¿, ą as ¹ and ł as ³. That pattern fits Windows-1250 bytes being read as Windows-1252, so the file is probably being opened or saved under the wrong code page. The code is untouched. Only the text in the summaries and in the disposing param description needs restoring. I rewrite those lines with the proper characters and save the file as UTF-8 so the text no longer depends on the system code page. I could add a BOM or an editorconfig charset setting to keep it stable, and that still needs a look.

The em dash in "projektanta — nie" already renders correctly, so I leave it as it is. The "//szerokości kolumny" comment in the export code has the same corruption and gets the same fix. Other files in the project may be affected too and need checking. Nothing here needs a runtime test. The checks are that the project still builds and that the designer still opens the form.